Two main menu problems need fixing. When the update prompt is dismissed, either by following the update link or by choosing "not now", the player is left with no menu panel at all. The back key also does nothing while the Android "more games" panel is open. Both should return the player to a usable main menu.

In `OnUpdateNotNow`, `HideAllPanels` runs and nothing else, and `OnUpdate` only opens the URL before it, so the update panel goes away and the main menu panel stays hidden. The screen is empty and the player has no way forward. The fix is to turn `uiPanelMainMenu` back on after hiding everything in both handlers. `OnUpdate` opens the URL first, but control still comes back to the game, so the menu should be there when the player returns. I could have restored the menu inside `HideAllPanels`, but that helper is probably used for other transitions where the main menu must stay hidden, so I keep the change local to these two handlers.

For the more games panels, the back-key chain in `Update` only checks `uiPanelMoreGames`. On Android the separate `uiPanelMoreGamesAndroid` panel is the one showing, so the back key falls through. I add that panel to the same condition so it goes to `OnCloseMoreGames`. That handler still needs a look to confirm it hides the Android panel too. Tests should check that the main menu panel is visible, and the update panel is not, after each update choice.